Dropping a beacon setup file whose Description line is left empty ("Description=" with nothing after it) currently fails rather than applying. Users export and hand-edit these files, and a blank description is ordinary. Such a file should be applied like any other: its channel and other settings go to the connected beacon, and the usual "Beacon Config File Applied" event appears.

When the loader reads a setup file and meets a line starting with "Description", it splits the line on delimiterChars with StringSplitOptions.RemoveEmptyEntries and assigns myStringArray[1] to beacon.Description. With "Description=" the empty text after the delimiter is discarded, so the array has only one element and the indexing throws. The whole load fails, even though every other setting in the file is fine. The simplest fix is to assign the description only when the array has more than one element, and otherwise leave beacon.Description untouched. I am not switching to a different parse or clearing the description to an empty string, because the loader treats every other key the same way and an absent value is not an error.

For the test, I'm extending the existing drop scenario rather than writing a new one. A third file, blank.bcf, has an empty Description and ChannelNo=09. After the refused bad file, dropping it should raise "Beacon Config File Applied - blank", and the beacon should end up holding CH 09. That confirms the empty line no longer stops the remaining keys from reaching the device.